The publisher interest settings view stops compiling once the shared entities move out of the old mobile API entities namespace into the app's own data classes. Opening a Gelbe Seiten publisher should still show only that publisher's interests, and preselect them from its push tags that have no HnrId. That keeps push subscriptions scoped to the right publisher.

Right now the view imports Gem2Go.Api.TalberexMobileApi.Entities.Gem2Go and reads data.ListItems.onrAsInt and data.ListItems.onrGnrAsInt directly. It relies on ListItems having a static type from that namespace. With the entities now in gem2go.data.sql, where gelbeseiteItem derives from itemBase and onrAsInt/onrGnrAsInt are computed from the onr/onrgnr strings, that member access no longer resolves. So I drop the old using and cast ListItems to gelbeseiteItem in both filters: interests by gsonr and onrGnrAsInt, push tags by Onr, OnrGnr and empty HnrId.

Casting to itemBase would also reach those properties. I pick gelbeseiteItem because this page is about a business publisher, and the cast states that. The cast sits inside each lambda, so it runs once or twice per element. Hoisting it into a local would be tidier but is not needed for correctness. If ListItems ever holds a different item type, this throws an invalid cast. I also need to check that gem2go.data.sql is reachable from this file's usings. A test should open the view with a gelbeseiteItem and check that only the matching onr/onrgnr interests and HnrId-free push tags survive.